GetWMS_StockNotes in clsStockNotes still builds its lookup by pasting the stock notes ID straight into the SQL text. It should pass the ID as a query parameter, matching the other record lookups being brought in line, without changing what record comes back.

Right now GetWMS_StockNotes concatenates lStockNotesID onto "WHERE [ID] = ", so each different ID sends a different SQL string to the connector. The value is a Long, so the query works, but it is out of step with the sibling loaders (GL year, pre-invoice header, prompt payment and others), which now use a named placeholder. Doing the same here keeps one query text regardless of ID, lets the database handle the typed value, and avoids string formatting of numbers.

I'll use "@ID" and call the GetDataSet overload that takes a table name and a Hashtable, passing "Table" and {{"@ID", lStockNotesID}}, as the other files do. Nothing else in the function needs to change: the DatasetIsEmpty handling, the _Error branch and the returned cls_WMS_StockNotes stay as they are. A test should confirm an existing ID still returns its ID and Notes, and a missing ID still yields an empty object.